On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, the connection curves between nodes break. The path string builds its numbers with the current culture, so a value like 12.5 comes out as "12,5". The WPF path parser then reads the coordinates wrongly or fails outright. The lines must draw the same way whatever the user's locale, because customers outside English-format regions need to see the wiring between nodes correctly. Culture-specific formatting must never leak into the geometry text.

The code builds an SVG-like path mini-language string, path_str, and hands it to Geometry.Parse to set DataGeometry. There are two branches. When deltaX * direction > 0, it makes one cubic "M … C …" curve whose control points are offset by Node_width * multiple and signY * Node_height. Otherwise it makes a chain of a "C" segment followed by three "S" segments. Those segments run through the points array and the midX1/midY1, middleX/middleY and midX2/midY2 values. Every number goes in through a plain ToString(), which formats with the current thread culture.

That is the cause of the problem. Under a culture such as de-DE, a double with a fractional part becomes "123,45". The path grammar treats a comma as a separator between numbers, so one coordinate splits into two. The following command letters and points then shift, and the parser either throws or yields a wrong curve. Whole-number values happen to be unaffected, so the bug only shows up when coordinates or the width and height products are fractional. That probably explains why it goes unnoticed on English systems.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString call that feeds path_str, and add using System.Globalization. I could set the thread's CurrentCulture globally, but that would change every number the user sees in the UI. I could also drop the string and build a PathGeometry with BezierSegment objects directly. That is cleaner, but it rewrites both branches and the smooth-curve "S" reflection logic, which is more risk than this bug needs. Geometry.Parse has no culture-aware overload, and the parser's own grammar is fixed, so formatting the numbers correctly is the right layer. Invariant formatting also keeps the "R"-ish round-trip behaviour close to what is there now.

Edge cases: negative values such as -12.5 must keep their minus sign, and invariant formatting does that. Very large or tiny doubles could come out in exponent form like "1E-05". The path parser probably accepts that, but it is worth a look. NaN or infinity from a degenerate layout would still break parsing, as it does today; the locale change neither helps nor hurts that. Every arithmetic subexpression, such as (origY + signY * Node_height), must be covered, not just the named variables. One missed call reintroduces the bug only in some cases, so I will make sure both branches are fully converted. Other places in the project that build geometry or path strings with ToString probably have the same issue and still need a look.

A test should set CurrentCulture to de-DE and use fractional origin and destination coordinates that exercise both branches. It should then assert that Geometry.Parse succeeds and the resulting DataGeometry bounds match those computed under en-US. It should also check that path_str contains no comma characters.